On first play the tutorial appears, but nothing in the game closes it and lets the player move; tests and the demo driver fake it by flipping the save flag directly. The tutorial's button should end the tutorial, hide it, and enable player movement. The dismissal should persist, so the next start skips the tutorial.

Right now the first-play test gets past the tutorial by setting PlayerData.Instance.showTuto to false and sending EnablePlayerMovement again. The driver program does the same, plus hiding gm.tutorial by hand and printing "Tutorial ended". That only works because each caller repeats those steps itself, so the real button has nothing to hook up to. I'll give GameManager one public method for the tutorial button. It clears showTuto, deactivates the tutorial object and calls EnablePlayerMovement on the player's PlayerCollisions. Movement has to come on in the same step, because the intro's EnablePlayerMovement message was probably ignored while the tutorial was up, and the test checks that.

The test should hold several things in place. First, the intro event during the tutorial still leaves movement off. Second, closing the tutorial hides it and turns movement on. Third, the logo still activates the pause button, leaves the store button inactive and starts the lava. Last, after SaveGame and a reload the tutorial stays hidden and EnablePlayerMovement works right away, which shows the flag persists. The driver program should call the same method.